The backing fields in the evaluation-step model have names that don't match the properties they hold. `_steps` stores one step name, `_paid` holds whether a step is a bid price step, `_sisEditable` has a stray "s", and `_m_istechnical` and `_evaluationReviewLinkItem` say little about what they contain. Anyone reading the class has to keep translating between the Chinese property names and these fields. I'd like every private field renamed so it plainly describes its property, with the public property names and the change-notification behaviour left exactly as they are.

The class exposes Chinese-named properties such as 评审步骤名称, 是否技术标, 是否投标报价, m是否技术标, IsEditable and 评审项. Each has a private backing field, and each setter follows the same pattern: compare the new value with the field, return early if it is equal, otherwise assign it and call RaisePropertyChanged with the property's name as a literal string. Strings are compared ordinally, bools and decimals with ==, and the collection with Equals, which compares references. None of that logic is in question. The only problem is that the field names mislead the reader.

The worst cases are `_steps` and `_paid`. `_steps` is plural but holds a single step name. `_paid` suggests payment, but it actually backs 是否投标报价, the flag for bid price steps. Elsewhere InitializeItems skips those steps when building tabs, so the flag matters. `_sisEditable` looks like a typo. `_m_istechnical` sits beside `_istechnical`, and the two differ only by a prefix, even though one is a string and the other a bool that are never synced. `_evaluationReviewLinkItem` is singular yet holds a collection.

I will rename them to `_stepName`, `_isTechnical`, `_isBidPrice`, `_isTechnicalText`, `_isEditable` and `_reviewItems`. `_isTechnicalText` keeps the string-versus-bool distinction visible in the name, and the existing doc comment already warns that the two are independent. I considered renaming the public properties to English too, but those names are almost certainly used by XAML bindings and by serialisation or data loading. Renaming them would break callers and persisted data in ways the compiler cannot catch, so the public surface stays as it is. For the same reason the string arguments to RaisePropertyChanged stay untouched: they name properties, not fields.

There are a few edge cases. `_isEditable` keeps its `true` initialiser, just like `_scoreIsEditable` and `_canDelete`, so new instances still start editable. Every reference to a renamed field has to change, including the early-return comparisons, the getters and the assignments; a missed one would simply not compile. I should also check that no code outside this class reaches these fields through reflection or by string name. Since they are private that is unlikely, but a quick search is cheap.

In the same pass I am tidying local names in nearby files that touch this model. In InitializeItems, `lists` and `item` become `steps` and `step`. The DataContext casts become `pageModel`, the Loaded lambda parameters become `sender` and `args`, and `retstr` becomes `idCardNumber`. These are local renames with no effect on behaviour. The existing quirk in InitializeItems stays: it sets SelectedIndex based on the source step count, not the number of tabs created.

Since behaviour should not change at all, a test should check that setting each property raises PropertyChanged once with the unchanged property name, and that setting the same value again raises nothing. For 评审项, assigning the same collection instance must raise nothing. IsEditable must default to true. Setting 是否技术标 must leave m是否技术标 unchanged, and the reverse must hold too.